When the device detail view refreshes from gateway data, what it stores for the device goes out of step with what it shows. Only one scene's settings (colour temperature, enabled state, brightness) reach the saved device model, not every scene reported. Group buttons that are reset to unselected also stay in the view's group selection. The saved configuration should match the screen for every scene and group, and the same fix is wanted in the sibling device detail views.

Right now the refresh handler loops over the scene entries and updates each scene's buttons and colours. The step that writes into `GlobalDataModel.DeviceInfoList`, which finds the device by `chal` and `adr` and then adds or updates the `DeviceSceneModel` for `scsno`, runs once after the loop ends. So it writes whatever `scsno`, `ctt`, `enb` and `bt` held last, and every earlier scene never reaches the model. It also does `return` when the device is missing. The fix is to move that block inside the per-scene loop and change the `return` to `continue`, so a missing device skips the entry instead of ending the whole handler. The create-or-update logic itself stays the same. Separately, when a group button is repainted `LightGray`, its tag stays in `Groups`. I remove it there, and the loop that follows probably adds it back if the tag is in `arrGroup`, though I still need to check that.

The brightness, XY and RGB/RGBW device views have the same structure, so they need the same two edits. The brightness-only view also needs its scene collection to update `IsEnabled` on a scene that already exists rather than only adding new ones. A test should feed several scenes and check that each one is in `device.Scenes` with its own values. It should also check that a group no longer reported is gone from `Groups`, and that an unknown device address does not stop the other entries from being processed.